When the code_pl or value_pl setting is unset (null), building the print values throws instead of producing the document. A missing setting should be treated like an empty one, so printing still works and the template still gets its values.

Right now the code calls Trim directly on nastrCodePL and nastrValuePL to check whether the setting is "0". The comment even admits that a null setting throws on Trim. A "0" leaves vals[26] or vals[24] null so the template gets nothing. Any other value gets a leading space and goes into the field. A null setting never reaches that choice; it crashes the whole fill.

I want null to behave like an empty string. So I coalesce to "" before trimming. Then null is not equal to "0", and the field is assigned " " + null. In C# that gives a single space, the same as an empty setting. I'm not adding a separate null branch that skips the field, because the comment should now say null counts as empty, and I keep "0" as the only way to suppress a field. The nearby operation-type code says it handles the unset case on its own. Tests should check null, "", " 0 " and a normal value for both fields.